The infinite-life grant in LifeCountdownHelper stores the granted duration in a throwaway local before adding it to the countdown, and the local is first initialised to zero and then reassigned. This adds noise without meaning. Simplify it to read clearly, keeping behaviour identical.

Right now the grant sets currentLife to 15 and clears currentLifeCountDown. It then declares inFinityLifeTimeCountDown as zero and immediately overwrites it with the hours from GameUIManager.GetHoursInfinityLife() converted through TimeSpan.FromHours to total seconds, cast to long. Only after that is it added to userData.infinityLifeCountDown. The zero initialiser is dead, and the variable is used exactly once. I'll fold the expression straight into the += so the stacking comment sits directly on the line it describes. This matches the same single-use-local cleanup going on in MapRegenaration and AnalyticsHelper.

Behaviour has to stay exactly the same. The cast to long still truncates TotalSeconds the same way. Repeated grants still stack because the += is kept. A test should check that two grants in a row add twice the configured hours' worth of seconds to infinityLifeCountDown. It should also check that lives end at 15 and the refill countdown at 0.